The list overloads of InsertAnbarLinkByKala and InsertKalaLinkByCustomers always report OperationSuccessful, even when some items fail to insert. A caller that passes a batch has no way to learn that part of it went wrong, short of an exception escaping the loop. When any item fails, these batch methods should return a non-success status, so callers can react to partial failures instead of silently trusting a batch that was only partly written. Rows that were already inserted should stay as they are.

Both list overloads loop over axList and call the single-item overload for each element, but they throw away the status each call returns. iOperationStatus only changes in the catch block, to UnhandledError. So a failure reported through a return value (rather than thrown) is invisible to the caller. The doc comments even describe this as how the methods work. The fix is to capture each item's status and, when it is not OperationSuccessful, store it in iOperationStatus.

I could stop at the first failure, but each item commits in its own connection and transaction, so earlier rows are already committed. Stopping would only skip later items that might succeed, and it would change how the batch behaves. Continuing and recording the failure keeps the current "try everything" behaviour and only changes what is reported. If several items fail with different statuses, the last one wins. I choose that because it is simple. Collecting every status would mean changing the return type, which callers probably depend on. An exception escaping the loop still sets UnhandledError through the existing catch, and that overrides any earlier item status. A null list still lands there too.

The doc comments on both methods have to change to describe the new result. Callers that ignored the result are unaffected. Any that assumed success should probably be checked. Tests should cover an all-success batch returning OperationSuccessful, a batch with one failing item returning that item's status, and two different failures returning the later one.